Across the codebase, many small methods assign a value to a local variable and then return that variable on the next line and do nothing else. In this class that covers the hasKey wrappers, the builders for the index and dictionary types, MemberwiseClone and ToString. The temporaries carry no meaning, their names are inconsistent from file to file (result, index, dict, o, s, tmp, var_…), and they make simple methods longer to read. The wanted outcome is for these methods to return the expression directly, with behaviour and public signatures left exactly as they are.

Right now each of the small predicates (contains for both dictionary types, isAmong, isSelected) calls hasKey on the relevant dictionary, puts the boolean into a local named result, and returns it. The index builders follow the same shape. They loop over properties, reassign result through calls such as self.addFun, self.addEntity, self.addUserRelToRelsDict, self.addRelToRelsDict or self.addPropertyToEntityDict, then copy result into a second local named index and return that. The UFPropertyDict builder copies into dict in the same way. MemberwiseClone calls ObjectImpl.clone(this), stores base.MemberwiseClone() in a local and returns it, and ToString does the same with jloToString. None of these locals is read more than once, so they are noise.

I want to return the expression directly in each place. In the builders the loop variable result is genuinely accumulated, so it stays, and only the trailing copy into index or dict goes. Each of those copies has the same declared type as the method's return type (PropertyOwnersIndexWithNames, ExcludedRelsIndex, ExcludedAttrsIndex, UFPropertyDict), so dropping the copy introduces no conversion. In MemberwiseClone, the ObjectImpl.clone(this) call has to stay as a separate statement ahead of the return, because it has its own effect before the base clone is taken. Folding it into the return or dropping it would change behaviour. The attributes on these methods, such as JavaFlags, stay untouched.

The same pattern shows up in many other classes: the MemberwiseClone and ToString pairs, an AliasGen getCopy, and an XmlEntityIndex builder. I'll apply the identical mechanical edit there so the style is consistent across the codebase. Where a file stores the clone result in a variable like var_clone, I'll leave that line alone and only collapse the return. A scoped block around a return, as in one of the formatter classes, can keep its braces. This is purely stylistic, so it shouldn't go further than that.

Behaviour does not change, so the main check is that everything still compiles and the existing tests pass unchanged. If anything new is worth pinning down, it is that MemberwiseClone still produces a distinct shallow copy and still goes through ObjectImpl.clone first. Also, ToString output should still match jloToString, and the index builders should return the same contents for a known property list as before.